Some comments in the settings loading and applying code are written as leftover fix notes, such as "FORCE LOAD" on the FPS limit load and "Çözüm:" before the VSync step. They describe a past fix, not what the code does. The comments should plainly state what each block does, so the file reads cleanly for future maintainers.

When SettingsManager loads settings, it reads the saved FPS limit from PlayerPrefs using FPS_LIMIT_KEY, with DEFAULT_FPS as the fallback. The comment above that block says "FORCE LOAD", which suggests a forced or special path, but the code is an ordinary load. Further down, the code that applies the FPS value clamps it between 30 and 300, writes the value back to fpsLimitInput, turns VSync off, and sets Application.targetFrameRate. The comment there starts with "Çözüm:" ("Solution:"), which reads like a note from a bug hunt, not a description of the code.

I'll trim both comments so they only say what the code does: "FPS limiti" and "VSync kapatıp target frame rate ayarla". SettingsManager1 has the same kind of leftover comment on its FPS limit load, so I'll reword that one to "FPS limit ayarını yükle" to keep the two files consistent. Only comments change, so behaviour stays the same and no test is needed.